Connecting to the Civil 3D application creates its COM object directly from a fixed CLSID rather than obtaining it from the running AutoCAD host. The plugin should ask the host for the Civil application by its ProgID, so commands act on the session they run in.

Right now the code gets the AutoCAD application into oApp, then builds a type from a hard-coded CLSID with Type.GetTypeFromCLSID and calls Activator.CreateInstance on it. GetTypeFromCLSID hands back a type even for an unregistered CLSID, so failure shows up only when CreateInstance throws, and the Catch returns False silently. The object also comes from a class factory, not from the host the command runs in, and the GUID is a second hard-coded identity beside sAppName, the ProgID string.

I want to call oApp.GetInterfaceObject(sAppName), which is how AutoCAD hands out add-on application objects in its own session. An unregistered ProgID still throws into the Catch and returns False with no message, so the Nothing check and its MsgBox stay as they are. I need to confirm that sAppName holds the expected ProgID at this point. A test should check that g_oCivilApp comes back non-Nothing when a command runs against an opened drawing.